Several test classes each keep their own copy of the same small helpers. These copies cover finding the first line of the run's error output that starts with a given prefix, pulling the numbers out of such a line, counting how often a pattern appears, building a valid save file, and placing a file in the game folder before a run. The copies have started to drift apart. One save builder writes a truncated save with no position, doors or quest version. The helpers should live once, next to the code that launches the game, so every test builds the same complete save and reads output the same way.

Today the class that launches the player stub, Partie, offers only `valeur` for reading a « cle valeur » save, plus `erreurs`, `fichier` and `banc`. The other helpers are duplicated. DonjonsTests and ObjetsTests each define `ligne(Partie, debut)`, and DonjonsTests also defines `nombres`. PersonnageTests has `compte`, `poser` and a full `sauvegarde(nom, classe, niveau, ...)`. ObjetsTests has its own `sauvegarde(niveau, bourse, sac)` built with a StringBuilder. That version stops after the bag and has no pos_x/pos_z/cap, porte_ or quetes_v lines, so those tests load a save shaped differently from the others.

I want one `sauvegarde(params string[] lignes)` on Partie. It uses the defaults from the PersonnageTests version: Testeur, class 0, level 1, the starting position, doors at 0, and the recall stone 168 ×1 in sac_0. Any given « cle valeur » line replaces the line with the same key, or is appended if no line has it. The match is on the key plus a space, so sac_1 never catches sac_10. I keep it free of name/class/level parameters. Then PersonnageTests can wrap it as `perso` by prepending nom/classe/niveau overrides. ObjetsTests can wrap it by overriding niveau and bourse, clearing sac_0/sacq_0 because its callers give the whole bag, and then adding sac_c/sacq_c pairs. One behaviour holds there: unlisted cells are already zero in the base, so an empty bag stays empty. `ligne` becomes an instance method over `erreurs`. `nombres`, `compte` and `poser` become static. The needed usings (collections, globalization, regex) move into this file, and the test files drop the ones they no longer use.

The existing tests are the check. The character list, dungeon, boss and object tests should assert exactly what they did before. The object tests still need a look to confirm that the now-complete save, with a real position and doors, doesn't shift anything they measure.